In the abstract dynamometer controller class, several control methods have misleading parameter names. setForceControlValue and setPowerControlValue call their argument "speed", and startDutyControl calls it "force". Each parameter should be named for the quantity it carries, so callers and implementers aren't misled.

The abstract base declares setForceControlValue(float speed), setPowerControlValue(float speed) and startDutyControl(ushort force). The names copy the neighbouring speed and force signatures. In the concrete override these names also reach the method bodies. Set_Control_Force(speed), Set_Control_Power(speed) and Set_Duty((float)force * 0.01f) read as if the wrong quantity were being sent. The behaviour is fine; the names just hide the intent. I'll rename them to force, power and duty, and update the XML param doc on startDutyControl to match.

Renaming only the base declarations isn't enough. C# doesn't require override parameter names to match, so the override would compile with the old names. But tooling flags the mismatch, and callers using named arguments follow the static type. So I'll rename in the override too. Any other subclasses probably need the same rename and should get a look. Any caller that passes these by name (speed: or force:) would break and also needs checking. The types, return values and the 0.01 duty scaling stay the same, so no behavioural test is needed. A compile of the whole solution is the real check.